The web service client proxies for customer orders and customer management are spread across separate sub-namespaces, so callers must import several namespaces and the shared async completion types do not resolve cleanly between them. Worse, when an asynchronous call such as GetBranchGroupAsync or SelectCustAsync finishes, the completion path does not raise the public completion event that callers subscribe to, such as GetBranchGroupCompleted or SelectCustCompleted, so results and errors may never reach them. All proxies should live in the single CustEx namespace, and every async completion should reach that operation's public Completed event.

Right now this order proxy sits in CustEx.CustOrder. Each OnXxxOperationCompleted callback checks a member with a short name that does not explain itself (aj, ak, al, am, an, ao, ap, aq, ar, at) and invokes it with a freshly built XxxCompletedEventArgs. Callers subscribe to events named after the operation, such as GetBranchGroupCompleted, SaveCustNameBulkCompleted or SelectCustOrderSumCompleted. It is unclear how those short members relate to the public events, and I can't rely on them being the same delegate. So the completion path needs to name the event itself, both in the null check and in the invocation.

The fix is a direct rename in every completion handler in this file: GetBranchGroup, SaveBranchGroup, SaveCustGroupBulk, SaveCustNameBulk, GetSmsFee, GetMileageInfo, GetCodeList, SelectCust, SelectCustCall and SelectCustOrderSum. One option is to keep the short-named members and forward them to the events. That adds a layer with no purpose and keeps names nobody can read. Referring to the event directly is the plain form for this kind of generated proxy, and it is also the form the CustMngBiz proxies are moving to. I still need to check that each event is declared under exactly these names with the matching delegate type. A missing or mismatched declaration would show up as a compile error rather than hide.

The namespace change is the other half. This file's namespace becomes plain CustEx. The customer-management proxy moves from CustEx.CustMngBiz to CustEx, and its partial class CustMngBiz is wrapped in CustEx too. That ordering matters. A namespace CustEx.CustMngBiz and a class CustEx.CustMngBiz cannot both exist, so the old sub-namespace has to go in the same step. The delegates and EventArgs types for the CustMngBiz async calls are collected into one CustEx file. Types that this proxy and the others use then resolve without extra using directives. I still need to check whether any of those type names now collide inside the shared namespace. Callers that import CustEx.CustOrder or CustEx.CustMngBiz, or qualify types with those names, also need a look and probably an update.

The behaviour inside each handler stays the same. With no subscriber, the null check skips the callback, and the result and any error are dropped without notice, as the existing comments say. With a subscriber, invokeArgs.Error and invokeArgs.Cancelled go into the event args unchanged, and nothing is thrown in the handler. Result access goes through RaiseExceptionIfNecessary, at least for the CustMngBiz EventArgs, so a subscriber that reads Result on a failed call gets the exception there. That makes it important that the real event is the one raised. Otherwise the error is silently lost. The cast of arg to InvokeCompletedEventArgs is unchanged and still depends on InvokeAsync supplying that type.

I'll keep the handlers private and leave their comments alone, since the comments describe behaviour that remains true. I'll apply the same rename to every remaining handler in this file and the sibling proxies, so that no short-named reference is left over.

A test should subscribe to each Completed event, drive the matching OnXxxOperationCompleted with an InvokeCompletedEventArgs, and assert that the event fires once with sender equal to the proxy and UserState passed through. It should check that Error and Cancelled arrive intact, and that reading Result throws when Error is set. A companion case without a subscriber should confirm the handler returns quietly. A build check should confirm that the proxies and their EventArgs types all resolve under CustEx.